The project does not compile at the moment. Code in other scripts refers to enum members that the shared core enums do not have. There is a loading game state. There are several character ids: P1, GoToGym, CashRegister, None, Player and PlayerSelf. A walking creature action is used, along with a staff finance transaction, a "no event" game event type, and "none" and "neither like nor dislike" gift reactions. Those references need to resolve so the build works again. Existing saved values must keep their meaning.

The core enums in MyScripts.GameCore are missing names that other scripts now use, so those uses fail to compile. I add the missing members. Some are genuinely new values, appended after the existing entries so that no current numeric value moves. These are P1, GoToGym, CashRegister and None in CharacterIds, after PlayerParents, and None at the end of GameEventType. Anything stored or sent as an int keeps meaning the same thing. The game-state enum gets Loading with an explicit 63, following its existing explicit numbering after Online_WaitingTreasureFeedback = 62. Other names are aliases of existing values rather than new states. Player and PlayerSelf equal PlayerCharacter. CreatureAction.Walking equals None, which the pet and milking code already treat as the idle state. FinanceTransaction.Staff equals DebitStaff, and the gift None and NeitherLikeNorDislike equal notGift. Aliasing avoids giving the same behaviour two separate values that callers would then have to check for side by side.

There are caveats. An alias and its target cannot both appear as switch cases, because the compiler rejects duplicate labels. Formatting an aliased value with ToString may print either name, so anything that parses or displays enum names still needs a look. GameEventType.None is not the default value, because default stays Event at index 0. Code that means "no event" must assign None explicitly. A test should pin down that the existing members keep their integer values, that each alias equals its target, and that Loading is 63.